In the turret tests, the query that collects every enemy bot (find objects tagged "Enemy" and fetch each one's gBot component) is written out in full in more than one test. This makes the tests noisier to read, and any change to how enemies are found would have to be repeated in each place. The wanted outcome is a single shared way to get the enemy bots, used throughout the test class, with test behaviour unchanged.

Right now the class already has a small static helper, First, for grabbing the first bot of a given name. But the "all enemies" lookup, GameObject.FindGameObjectsWithTag("Enemy") followed by a Select to GetComponent<gBot>, is inlined twice. One copy sits in the foreach inside the Play.Until lambda that tracks health drops into the hits set. The other builds the alive array before the rocket test advances frames. I'll pull it into a static helper next to First that returns IEnumerable<gBot>, and call it from both places.

I'm deliberately returning a lazy enumerable rather than an array. That way each call inside the Play.Until lambda still re-queries the scene on every poll, exactly as the inline version does. The rocket test keeps its own Where and ToArray, so it still snapshots the living bots before "frames 2" runs. Nothing else in the file needs to change. No new test is needed; the existing tests passing unchanged is the check that the refactor preserved behaviour.